The paired shared/local repository view cannot look up a single item by key or rekey an item to a new position. Callers working across both stores need this, with a clear answer for keys present in both stores.

RepositoryPairedItemView merges a shared and a local view. Reads combine both, while writes, deletes and locks go only to the store chosen by the item's IsLocal. Two operations are missing. One looks up an item by key and the other rekeys an item after a given previous item. These probably belong to IRepositoryView or are needed by callers such as the importer; I still need to check which. Keys are numbered separately in each store, so one key can name both a shared and a local item. I resolve that through GetAll: it lists shared items first, so returning the first match gives the shared item priority, and null means neither store has the key.

For ChangeKey, the item stays in its own store. A previousItem from the other store means nothing there, so I pass null, which places the item at the front of its store. I put both operations in a separate file, which means the class must become partial. Tests should check four things. A duplicate key returns the shared item. An unknown key returns null. A cross-store previous item moves the item to the front. A same-store previous item is honoured.